The static conversion helpers on NullSettings that turn loosely typed payload values into numbers, flags and arrays have opaque names: cqo, uje, uji and ujh. Many panels and records call them to read server and config data. The champion road panel is one, and packages, lobby, fusion and wave parsing are others. At each call site a reader has to look up which type comes back. The helpers should carry names that say what they return (ToInt, ToFloat, ToIntArray, ToBool) at every call site. Behaviour must not change at all. This is a readability change only.

Today DFChampionRoadPanel reads almost every numeric field through NullSettings.cqo. That covers roadId, championLevel, entryItemId, currentStage, the used count and the boost entry counts. It converts the keys of the champions dictionary into championStates indices the same way. Float values such as the cooldown seconds, the per-champion values in the battle setup and the boost rate before scaling go through NullSettings.uje. Arrays of level or enemy ids go through uji. The refresh flag in the response handler goes through ujh. The same four helpers appear in DFPackagesPanel, DFLobbyMaster, WaveRecord and DFFusionPanel. None of the names says what it produces, so a line like "seconds = NullSettings.uje(...)" only reads correctly because of the variable's type.

The fix is to rename the helpers themselves: cqo becomes ToInt, uje becomes ToFloat, uji becomes ToIntArray and ujh becomes ToBool. I prefer this to adding well-named wrappers next to the old methods. Wrappers would leave two spellings of every conversion in the codebase, and new code could pick either. A straight rename keeps one name per conversion. The compiler then finds every call site I miss, because the old names stop existing. The method bodies inside NullSettings must stay exactly as they are. Each call site should only change the identifier it calls, with the same argument and the same surrounding comparisons. Examples are the "== 0" alive check and the multiplication by the scale constant for the boost rate label.

DFPackagesPanel already calls RuntimeServices.ToBool when it walks the levels dictionary. NullSettings.ToBool will sit beside it under the same short name. These are two different classes, and I must not fold one into the other or switch any call from one to the other. Their handling of odd inputs may differ, and I should check that before assuming they agree. Qualified calls such as Core.NullSettings in DFFusionPanel keep their qualifier. Only the member name changes.

Beyond the files I have been looking at, more call sites need the same treatment. I will find them through the build errors after renaming. I also still need to check whether anything looks these helpers up by string, through reflection or a script binding. A compile would not catch that, and it would break only at runtime. Inside NullSettings, any internal calls between the helpers must use the new names too. ToIntArray, for example, may call ToInt element by element.

Some edge cases make it important that behaviour stays fixed. ToInt is applied to plain string keys in championStates and in the levels loop, as well as to boxed numbers. ToFloat feeds DateTime.Now.AddSeconds for cooldownEnd. ToIntArray returns a value whose null check decides whether item ids are read, and enemyIds is indexed without a null check. ToBool decides whether the refresh coroutine is scheduled. Whatever these return today for null, strings, doubles or longs, they must return the same after the rename.

A test should pin down the conversions rather than the panels. ToInt should give the same results as before for a numeric string, a boxed long and a boxed double. ToFloat should round-trip a seconds value. ToIntArray should cover null input and a mixed object array. ToBool should cover true, false and a missing or null value. A clean build with no remaining references to the old four names confirms that every caller was moved over.